Two store tests, RelaunchShowsTheSavedCoinsPurchasesAndItemsInUse and ApplicatorsWearTheEquippedProductsAtStart, each repeat the same setup sequence inline. That sequence loads the scene, opens the store, buys and equips some items, resets the engine and loads the scene again. The duplication hides what each test is actually about and makes the "persisted state after relaunch" setup easy to get subtly different between tests. I want that setup expressed once and shared, with each test's assertions left unchanged.

Today both relaunch-style tests in StoreTests run the same inline sequence. They call Scene.Load(Services) and Run("click OpenStore"), then call Equip for each wanted (category, id) pair, then EngineHost.Reset() followed by a second Scene.Load(Services). The only thing that differs between the two tests is the list of items equipped. The first equips (0,1) and (1,1). The second also equips (2,0). The repetition is noise, and any future test about saved state would copy it a third time.

I'll pull this into a private static helper on the test class that takes the pairs as a params array of (Category, Id) tuples. A params tuple array keeps the call sites to a single readable line. The alternative is passing parallel arrays or a list of Equip calls through a delegate. That would be clumsier and would not make the intent, "these items were equipped before the relaunch", any clearer. The helper does exactly the steps the tests already do, in the same order. It calls the existing Equip helper for each item, so no behaviour changes. I'll add a short summary comment so its purpose is clear from the name and doc.

Nothing else needs to change. The assertions stay as they are. The first test still opens the store after relaunch and checks the coins text and the entry states. The second still waits and checks the renderers. Passing an empty list would still do a load, reset and reload, which is harmless. The tests themselves keep pinning down the real behaviour: persisted coins, purchases and in-use items, and applicators wearing equipped products at start.